In the editor and in exported cards, the card's frame template covers the artwork, so the chosen picture does not show. Double-clicking the art may also land on the frame rather than the picture. The art should sit above the frame, both on screen and in the saved card image.

WinForms stacks children by the order they are added: the first one added is on top. In the `Main` layout, `Template` is added before `CardImage`, so the frame sits above the art. `Link_Markers` is added much earlier, high in the stack above the text layers. The card panel used for export has the same `Template`-before-`CardImage` order. The export code is also changing to draw each visible child of `Panel1` on its own, from the highest index down, because Mono's `DrawToBitmap` draws no child controls. That makes the add order decide what shows in the saved file, so an opaque frame over the art would hide it there too.

My fix is to reorder the adds rather than call `BringToFront` at runtime, so the designer order stays the single source of stacking. In both layouts I add `grad`, then `CardImage`, then `Template`. In `Main` I also place `Link_Markers` between `CardImage` and `Template`, so the markers stay above the frame but below the art. The text layers are still added before all of these, so they stay on top.

Tests should check three things. `GetChildAtPoint` inside the art area (skipping invisible controls) should return `CardImage` for every card. The double-click should go to whatever lies on top at the art's centre. An exported card with red art and blue ATK text should show red at the art's centre and blue pixels inside `ATKText`'s bounds.